The rule that decides which files from a directory search belong to a cache's waypoint is copied in two places: where a file list is built from a waypoint list, and in a later loop that counts and processes a waypoint's files. Both must treat WP.* and WP_* as belonging to waypoint WP, but not files of a longer waypoint that merely starts with WP. I want this rule defined once so both places stay consistent, with no change in behaviour.

Today `GetFileListFromWaypointList` and the later loop that increments `fldl` each call `GetFiles(wp + "*.*")` and then skip a file when its name is longer than the waypoint and the character right after the waypoint is neither '.' nor '_'. The two copies are identical, and each has the same German comment. If one is ever adjusted, for example to allow another separator, the other could easily be missed. I want one private static helper that says when a file belongs to the waypoint, and both loops should skip the file when it does not.

Stating the rule positively needs care. A file belongs to the waypoint if its name length equals the waypoint length, or if the character at index `wp.Length` is '.' or '_'. This is the exact negation of the old skip condition, provided the name is never shorter than the waypoint. The search pattern probably guarantees that, since returned names start with the waypoint. The length check comes first, so an exact-length name never reaches the index. A test should confirm that "GC123.gpx" and "GC123_1.jpg" are kept for "GC123", that "GC1234.gpx" is skipped, and that a name exactly equal to the waypoint is kept. The comment moves onto the helper, and I see nothing else that needs to change.